When the player tag changes before any ad config has arrived, the handler throws instead of just updating the tag. The shop reward video can also report itself available even when normal reward videos are not. Both should behave consistently and not crash.

OnPlayerTagChanged sets the user tag on IronSourceAgent and then reads ADsConfig.InterstitialCompleteWaitTime and InterstitialMaxCount. It does this without checking for null, and its own doc comment admits it throws if the tag changes before config is loaded. OnConfigDataGot already guards against a null ADsConfig. I want the same guard here, placed after SetUserTag, so the tag still reaches the SDK and only the interstitial settings and ResetRewardVideoTimes are skipped. Once config arrives, OnConfigDataGot should probably apply those, but that still needs a look. I also need to rewrite the doc comment.

ShopVideoIsAvailable only checks ShopRewardVideoConfig and the shop-specific state. It ignores whatever NormalVideoIsAvailable covers, presumably things like SDK readiness and general limits. Calling NormalVideoIsAvailable first and returning false keeps the shop check a strict subset of the normal one. It also means the shop path no longer touches ADsConfig when the normal check already rejects it, though that depends on NormalVideoIsAvailable handling a null config, which I should confirm.

Tests should cover two cases. First, a tag change with a null config sets the tag and does not throw. Second, ShopVideoIsAvailable returns false whenever NormalVideoIsAvailable does.